The test suite has grown beyond the core behaviours we want to guard, and several tests cover secondary paths that add upkeep without much value. The image-to-PDF tests should keep only the combined-output case, as part of trimming the wider suite to a leaner, focused set.

Two tests cover ImageToPdfConverter today. One converts the images into a single PDF at the save path and checks that this one file comes back with two image pages. The other, EachImage_BecomesItsOwnPdf, builds ImageConvertOptions with Letter, Landscape, a true flag (probably "one file per image") and NoMargin. It expects red.pdf and blue.pdf next to the output, each holding one image page. That second test checks a secondary option, and it ties the suite to how the per-image files are named. I am dropping it and keeping the combined-output test as the guard for this converter.

This is part of a wider trim across the suites, where other secondary or overlapping tests are also being cut or merged. The helpers MakeImages and CountImagePages are still needed, since the remaining test uses CountImagePages and probably MakeImages too. I should check that the disposal logic still cleans up the folder once the split-output files are no longer written. The per-image option itself stays in the converter; it simply loses its dedicated test here.